When an operator looks up a client and then looks up a fund account that returns nothing, the view model keeps the previous client's name and stock account data. Changing the exchange type can then bring that stale client's accounts back. A lookup that finds nothing should leave no trace of the earlier client.

GetHolderctrlInfo starts by clearing StockAccountList, but the backing stockAccountInfo and ClientName are left alone. If the new fund account, such as "F3", returns no holder records, the message about empty stock account info is shown. Yet ClientName still holds the previous client's name. The old stockAccountInfo is also still there, so running ExchangeTypeChangedCommand afterwards probably rebuilds StockAccountList from the earlier client's records. My fix is to reset all three at the top of GetHolderctrlInfo, before the blank-input check and the back-office call. That way every path, including the validation failure and the empty result, starts clean. Clearing only on the empty-result path would miss the other early returns.

The test looks up "F1" first, then "F3", then runs the exchange-type change. It asserts that StockAccountList is empty, ClientName is null, and the only output is the back-office line about empty stock account info.